When I create a new vault from Settings, the Snippets screen doesn't learn about it. I can't move a snippet into the new vault until the app restarts. Also, when a save or insert silently does nothing, the screen gives no reason. The vault list should refresh and the reason should be visible.

SnippetsViewModel builds VaultChoices and picks editVault once, in its constructor, from session.ReadableVaults. Any vault created or shared in later never reaches it. So the move option stays unavailable, and the new vault never shows up as a target. The fix is to rebuild VaultChoices at the start of ReloadAsync. Before rebuilding, I note the currently chosen vault, falling back to the active one, then restore it or fall back to the first choice. I also raise change notifications for VaultChoices and ShowVaultChoice. The other option, patching the list only from the create-vault path, would miss vaults shared in from elsewhere. Rebuilding on reload is simpler and covers both.

The view model's vault refresh after Vault.StartAsync then has to call snippets.ReloadAsync when Snippets exists. The Snippets screen also gets a warning TextBlock bound to Status, hidden when Status is empty. The test extends the existing scenario: create a vault named "Team" through Settings, then assert CanMove is true. It then runs BeginMove and ConfirmMove and checks that the selected snippet's ScopeLabel is "Team".